The trace drawing code in the Agilent.SA.Graph.DrawEngine namespace is full of casts that do nothing. Examples are pointer-to-void casts on pinned buffers, short literals cast for native calls, and widening casts on byte and short values that the compiler already promotes. They make arithmetic like the 0x00BBGGRR color packing harder to read and check, and they hide which conversions actually matter. I want these cleaned out of the trace color accessors and the related trace code, keeping every computed value and every native call exactly as it behaves today.

In the color properties, clri is built as (int)((((uint)clr.B<<8) + (uint)clr.G) << 8) + (int)(uint)clr.R. The (uint) on clr.G adds nothing. A byte added to a uint is already promoted to uint, so dropping that cast leaves the packed 0x00BBGGRR result unchanged. For example, R=0x12, G=0x34, B=0x56 still gives 0x00563412. I'm leaving the (uint) on B and the outer (int) alone, because they decide the type of the shift and the final conversion. The same goes for (int)(uint)clr.R for now, since I'm only taking out the cast that is clearly a no-op.

The native calls TraceGetMapUserColorArr, TraceSetMapUserColorArr and TraceGetMapColorArr currently get (void*)clri_arr_p and (short)3. I'm assuming their parameters are void* and short, which the explicit casts suggest, but I'll confirm the signatures in Module1. If so, an int* converts to void* implicitly, and the constant 3 fits in a short, so both casts can go. If any overload takes a different pointer or integer type, removing the cast could change which overload is picked, so that check matters. The fixed blocks and the pinning stay as they are.

The same cleanup runs through the related files. There I'm removing widening (int) casts on short reads, redundant (bool*) and (byte*) casts where the pointer already has that type, and casts of values already typed as GraphDrawType or Keys. Each one must be a pure no-op, with no change in sign extension or overload choice. A test should pin down the packed color for a known Color, and that setting the same color twice doesn't trigger a redraw. It should also pin down that user color arrays round-trip through the native getters and setters with the same values.